Two doc comments in the zGameResult enum sit on the wrong members. The note about the item icon, x and NUM pairs is on innerA1. The note about innerB8..innerB0 is on rtReplay. Readers hovering over those members get misleading descriptions. Each note should sit on the group it describes.

Right now the summary saying the item icon, x and NUM pairs run in display order is attached to innerA1 (10). The summary saying innerB8..innerB0 count down while their values count up is attached to rtReplay (16). Neither member has anything to do with the text above it. IntelliSense and generated docs therefore report false facts about innerA1 and rtReplay. The members the notes actually describe get nothing. The fix is to move each comment block so it sits right before the first member of its group: the pairs note on item_icon1 (19), the countdown note on innerB8 (25).

I keep the wording exactly as it is. I also leave every enum value unchanged, because code that walks these members by offset probably depends on their numeric adjacency, so nothing outside this file needs to change. Splitting the notes across every member of each group would be noisier and isn't needed. There's no behaviour to test. A build confirms the values are untouched, and the hover text on item_icon1 and innerB8 should show the notes.